The NorriLin data layer does not build against Entity Framework 6. The generated context class `dorremexEntities` and the entity classes (`TipusIVA`, `Recurs_facturat`, `Oferta_facturada` and the others) still refer to the old `System.Data.Objects` and `System.Data.EntityClient` types that shipped with the .NET Framework. EF6 moved those types into its own assembly under new namespaces, so once the project references EF6 these names either stop resolving or bind to the wrong implementation. The code should compile and run against EF6, with the same context, entity sets and lazy-loading behaviour as today.

Right now `dorremexEntities` derives from `global::System.Data.Objects.ObjectContext`. Its constructor that takes a connection expects a `global::System.Data.EntityClient.EntityConnection`. It exposes one `ObjectSet<T>` property per table, each with a matching private backing field, all typed as `global::System.Data.Objects.ObjectSet<T>`. The sets are `Cobrament`, `Continent`, `Contingut`, `Empresa`, `Factura`, `Oferta`, `Oferta_facturada`, `Pagina`, `Recurs`, `Recurs_facturat`, `Rol`, `Seccio`, `TipusIVA` and `Usuari`. Every reference is fully qualified with `global::`, so no `using` directive decides which assembly these names resolve against.

The cause is the EF6 namespace move. The ObjectContext stack, meaning `ObjectContext`, `ObjectSet<T>`, `EntityConnection`, `EntityObject`, `StructuralObject` and the `Edm*Attribute` types, now lives under `System.Data.Entity.Core.*` in EntityFramework.dll. The old names still exist in System.Data.Entity.dll. That matters because the project could end up compiling against the framework's EF while EF6 is what's configured, which is confusing. Worse, a context from one stack and entity classes from the other cannot work together. So the context and every entity file have to move together.

The fix is a straight prefix rewrite: `System.Data.Objects` becomes `System.Data.Entity.Core.Objects`, and `System.Data.EntityClient` becomes `System.Data.Entity.Core.EntityClient`. The names are already fully qualified, so I keep them that way instead of adding `using` directives. That keeps each change mechanical and easy to check, and it keeps the files looking like template output. I considered rewriting the model as a `DbContext` with POCO entities, but that would change the public surface that callers rely on, such as `ContextOptions.LazyLoadingEnabled`, the `AddTo` methods and `EntityObject` change tracking. That is a separate job. Keeping the ObjectContext API also means the constructor body, which turns on lazy loading, and the `base(connection, "dorremexEntities")` call stay as they are.

I need to be careful with the entity classes. In `TipusIVA`, `Recurs_facturat`, `Oferta_facturada` and the rest, the class-level `EdmEntityTypeAttribute`, the base class `EntityObject`, each `EdmScalarPropertyAttribute`, and every `StructuralObject.SetValidValue` call all need the new prefix. Hand-written members such as `Oferta_facturada.RecursOfertat()` should keep working, but I still need to check them. Parts of the context I haven't touched yet, like the `AddTo` methods, any remaining constructors and the `ObjectSet` getters that call `CreateObjectSet`, probably only inherit from the base class. I'll still search for any leftover `System.Data.Objects` text. Navigation properties and relationship attributes elsewhere probably use `EntityCollection`, `EntityReference` and `EdmRelationshipAttribute`, and those need the same rename.

Outside the code there is more to do. The project has to reference EntityFramework.dll and not System.Data.Entity. If callers build `EntityConnection` or `ObjectQuery` themselves, their `using` lines need updating. The `.edmx` code-generation template should also produce EF6 names, or the next regeneration will put the old namespaces back. The config's provider entry probably needs the EF6 SQL Server provider registered. Not every leftover reference in another file will show up as a type-mismatch compile error: passing an old `EntityConnection` to the new constructor would, but an entity class still deriving from the old `EntityObject` can still satisfy `ObjectSet<T>` and fail only at run time.

For tests, I want a context built from the connection string that can query at least one set, say `TipusIVA`, and return materialised `EntityObject` instances. Lazy loading should still be on, and a navigation property should load on access. Setting a non-nullable key such as `nom_IVA` to null should still throw through `SetValidValue`, and `SaveChanges` should round-trip one edited scalar. A build check that no `System.Data.Objects` references remain would guard against partial regeneration.